The switch-line button handler in the survey form keeps the line number in a local called `n`. That variable is passed by reference to `GetRecordName`, used to index the plan manager, and compared against each child line's `totalNum`. With such a terse name, anyone reading or changing the auto line-matching logic has to work out what it holds. Give it a descriptive name so the handler reads clearly, and keep the comments accurate. The switching behaviour must not change at all.

Today `toolStripButtonSwitchLine_Click` declares `int n`, sets it to -1, and overwrites it with `CatchPlanLine.LineNumber` when a plan line has been caught and `AutoCatchLine` is on. It then passes `n` by reference to `GetRecordName`, which may change it. When auto-catch is enabled it also indexes `planLineLayer.PlanManager[n]` and looks for the first child line whose `totalNum` equals `n - 1`. Those three uses put a lot of meaning on a one-letter name. The comments around them also say "n" throughout, so the prose reads oddly, and it is easy to miss that the value is a line number rather than a plain counter.

I'm going with a straight local rename to `lineNumber`, which matches the `LineNumber` property it is loaded from. Every comment that mentions the variable gets the new name and is re-wrapped, with its meaning left as it is. I am keeping the variable as a `ref` argument to `GetRecordName` and not restructuring that call, because this task is about readability and any semantic change would be out of scope. The -1 default, the early return when `name` is null, the PlanManager indexing, and the off-by-one `totalNum` comparison all stay exactly as they are. The comments describe these conditions, and they should still be correct afterwards.

The name is local, so nothing outside the method should need to change. I'll still check that no other member in the class is already called `lineNumber`, so it isn't shadowed. Existing behaviour tests should pass without modification. A useful check would be that with auto-catch on and a caught line number of 5, the child line with `totalNum` 4 still becomes `CatchPlanLine`, and that cancelling the record-name prompt still leaves `IsNeedSynchronizedClock` set to true.